The plugin class declares its registered item list and its genesis tree map in the middle of a block of tech constants. They should each be declared once, in a sensible place, so the partial class builds cleanly and no one wonders which copy is authoritative.

Right now this part of the partial class declares `items` as a private readonly List<ItemProto> and `genesisTree13` as a Dictionary<int, Dictionary<string, object>>. Both sit between the tech-tree constants (JoseRoot13, TreeFields13) and the 31-series item IDs, where they look like stray state. `items` is clearly still needed: the new ArrangeBuildings reads `items.Select(i=>i.ID)` to decide which buildings belong to the mod. So I am only removing the declaration from this spot. The field itself must stay available in the class. Before deleting, I need to confirm that another part of Plugin declares `items`, probably where the item registration lives, so there is no duplicate and no missing member. For `genesisTree13`, I still need to search for readers. If nothing uses it, it can go entirely. Otherwise it needs a single home too.

There is one subtlety with moving readonly fields with initializers across partial files. The order in which those initializers run between files is not defined. If any other field initializer reads `items`, that needs a look. The check afterwards is that the project compiles with exactly one declaration of each member. A test should also confirm that ArrangeBuildings still moves the mod's own machine tiers, which shows `items` is still populated when it runs.